Every designer and editor attribute in the gauge library spells out the full design assembly identity: name, version 19.2.20192.134, culture and public key token. A version or signing change means hunting down and editing each copy by hand, and any copy that gets missed quietly breaks its design-time editor. The assembly reference should be defined once so these attributes stay consistent.

BrushElementCollection's Editor attribute hard-codes "Fensarix.Win.UltraGauge.v19.2.Design, Version=19.2.20192.134, Culture=neutral, PublicKeyToken=7dd5c3163f2cd0cb" after the editor type name. The same string appears on Axis, AxisCollection, GaugeCollection, ColorStopCollection, BrushElement, LinearGaugeScaleCollection, the marker's ScalarValueEditor properties and the UltraGauge Designer attribute. Attribute arguments must be compile-time constants, so I can't pull this in at runtime. What I can do is keep a const string, AssemblyRef.GaugeDesignDll, and build each argument by concatenating the editor type name plus ", " with it. I'm choosing this over typeof, because typeof would require the runtime assembly to reference the design assembly.

AssemblyRef lives in Infragistics.Win.UltraWinGauge. Files that don't already import that namespace need a using directive added. I still need to check whether this file has one or falls back on a fully qualified name. The concatenated value must match the old literal character for character, including the ", " separator. A test should therefore check that the editor and designer type names resolve to the same strings as before.